The generated controller sources in the Videotutorial community module import many namespaces they never use. Examples are several Fenlalio.CommonLibrary data-access and view-element namespaces and the Vortal ReferenceData and Translator service and MVC namespaces. The clutter makes the files hard to read and ties them to assemblies they don't need. It also hides which dependencies are real. The files should import only what they actually use, and they should build and behave exactly as before.

This file opens with a long block of using directives. Among them are Fenlalio.CommonLibrary.DataAccess.Building.Contracts and its Validators.BaseValidators namespace, MvcLib.Http.Authentication, MvcLib.TreeModel.ActionParameters, and several ViewElements.Elements sub-namespaces: Triggers, ViewsSelector, SitemapElements, Grid.GridColumns and tasksManagement. There are also five Vortal.ReferenceData and Vortal.Translator service and MVC namespaces. As far as I can tell, nothing in the file resolves a type through them. They are probably leftovers from a template that imports everything a generated controller might need. The sibling generated controllers in this module carry the same kind of baggage, including static imports and aliases.

I'm only pruning directives, not rewriting code, so type resolution is the main risk. Removing a namespace can change which type an unqualified name binds to, or silently drop an extension method that a call relies on. Before deleting each directive I need to confirm no identifier or extension call depends on it, especially the ViewElements.Elements sub-namespaces, which sit close to ones I'm keeping. I'm keeping MvcLib.ViewElements.Elements, Elements.Grid, Elements.Images, Triggers, TreeModel, Expressions, DataAccess, Common, Services.Contracts and AlneDex.Services.Community. A few empty lines are left where the Vortal groups were, which is harmless.

The same cleanup goes into the other generated controllers in this pass. If these files get regenerated, the generator's import list probably needs the same trim, or the clutter comes back. That still needs a look. For testing, the key check is that the project compiles with no new errors or ambiguity warnings. The existing controller tests should pass unchanged, since the runtime behaviour shouldn't move at all.